The generated EBX type classes are hard to read and review. Their EbxClassMeta and EbxFieldMeta attributes wrap every numeric argument in explicit casts such as (ushort), (byte) and (uint), and files differ in style. The attribute arguments should be plain literals, with the same metadata values kept unchanged, so the classes are consistent and easier to scan and diff.

In SoldierPhysicsComponentData, and in many sibling classes, the class attribute is written as EbxClassMeta((ushort)53, (byte)16, (ushort)160, "SoldierShared"). The field attributes look like EbxFieldMeta((ushort)24886, 144U, (Type)null, false, (ushort)0). These casts add nothing. C# converts constant int literals implicitly to ushort or byte whenever the value fits, so dropping them keeps the same overload and the same stored values. Some files, such as MissileHealthComponentData, already mix bare and cast arguments, which shows the compiler accepts both forms.

I keep the 144U and 148U suffixes and the (Type)null cast. The null cast probably still matters if another overload could make a bare null ambiguous, so removing it needs a separate check. I only touch casts on integer literals whose values fit the target type: 16, 53, 160 and 24886 all fit. The same mechanical cleanup applies across the other EBX classes. A build should confirm that nothing changes, and a reflection check on one class can confirm that EbxClassMeta and EbxFieldMeta still report the same values.